The static global axes MbAxis3D.xAxis, yAxis and zAxis are never set, so anyone who uses them gets null instead of the kernel's X, Y and Z axes. They should wrap the kernel's three distinct global axes without taking ownership of that native memory.

Right now the three public static readonly fields xAxis, yAxis and zAxis in MbAxis3D are declared but never assigned, so they stay null. Any caller expecting the global coordinate axes hits a null reference. The kernel already exposes these axes through Module1.Axis3D_xAxis, Axis3D_yAxis and Axis3D_zAxis, so I can give each field an initializer that wraps the matching native pointer. A static constructor would also work, but field initializers keep each axis next to its doc comment.

Ownership matters. The comment below says that with autodelete set, the wrapper frees the native axis through DestroyNativeObject. These axes belong to the kernel and are global, so freeing them would be wrong. I pass false so the wrappers never own the pointer. A test should check that each axis is not an empty wrapper, that IsPointerOwner is false, and that the three MPtr values are distinct, which catches one accessor being wired to the wrong axis.